The routing check that decides whether a control path can be routed asks for the path's masters under a relation type that probably doesn't match how those relations are stored. Valid wires and cables then get wrongly rejected. The check should find the real masters again.

For an OccControlPath, the check takes GetForRouting_RelationPath of the path and reads its masters filtered by RelationType.LeadingPath. It accepts the path if any master is neither an IOccCablesSubpart nor an OccVirtualLeadingPath whose LeadingPart is an OccLoop. It also accepts the path if it has a slaved OccPointLeadingPart. The routing code around it now reads these routing relations as RelationType.OccRelation: wire crossings, bundle slaves and neighbour bundles. So the LeadingPath filter probably returns nothing for paths that really do have masters, and the first branch always fails.

I only change the relation type to OccRelation. The filtering rules stay exactly as they are, and so does the fallback through OccPointLeadingPart. Because OccRelation is probably broader, the existing subpart and loop exclusions now do the real filtering, so I keep them. Other callers that still use the older relation names need a look too. A test should show three things. A wire routed in a bundle passes. A path whose only masters are cables subparts or loop leading paths fails. A path with only a point leading part still passes.